The view tests write into the machine's HKLM registry under the sample vault's data key and never undo it. Bob's view mode for V101D is left at 2. Alice's recent and default templates pile up. The Sample application's path and enabled flag stay behind. A developer who runs these tests on a machine that is also running ./start.sh finds those settings changed afterward. A second run can also start from leftover state, and the recent-templates assertion then depends on what happened before. Each test should leave the registry as it found it and should not depend on earlier runs.

Three tests in ViewTests touch the registry. The listing test PUTs /viewsettings/V101D/viewmode with "2" for bob, and the server stores that under the vault's ViewSettings for his user id. The templates test POSTs a recent template for alice and then asserts that the recent list has exactly one entry, through `.Single()`. The applications test opens HKLM at the full Data\{vault}\Applications\Sample path with CreateSubKey and sets ApplicationPath and Enabled. None of them restores anything. The registry is the machine's own, so a running ./start.sh sees these writes and keeps them.

The Rest helpers now have a disposable Kept class. It records named values of an HKLM key and puts them back on Dispose. A value that was missing is deleted, and keys it finds missing are removed again if they end up empty. That fits here better than writing try/finally blocks that reset to guessed defaults. The old applications test had no reset at all. The IpRange test in another class reset to "", which is not necessarily what the value was. Kept restores whatever was there before, and it cleans up keys it had to create.

First I pull the long data key prefix out into a DataKey constant built from SampleVault, since three places need it. For the view mode I wrap the PUT and the listing check in a Kept on ViewSettings\3\V101D with the value name ViewMode, and I note in a comment that bob is user 3. That id is an assumption about the sample vault's users. If it is wrong, the wrong key gets restored, so it needs a check against the vault setup. The path also has to be exactly the one the server writes.

For templates, alice is user 2. Under Users\2\TemplateDialog\OT0, the recent list lives in RecentTemplates as the value Templates, and the defaults live in DefaultTemplates as the value OT0. I keep both. There is one more problem: `.Single()` only holds if nothing was used before. So inside the Kept scopes I delete the OT0 subtree with throwOnMissingSubKey false, and the test then starts from "none used" every time. The Kept objects are built before the delete, so they hold the earlier values. On dispose they reopen the value keys, which the server has probably recreated when recording the template, and write back the old values or delete the ones that had none. If a key turns out to be missing, Kept simply returns.

For applications, Kept wraps the whole test, with the value names ApplicationPath and Enabled, and the CreateSubKey block and all assertions move inside it. The Sample key is probably missing on a clean machine. Kept records the highest missing ancestor, and on dispose it deletes upward through the keys that are empty down to that ancestor. That cleanup only works if the Kept is built while the Sample key is still missing, so it must come before the CreateSubKey block.

Other changes go with this. Other test classes use Kept for IpRange and InstallDir. Host creation is serialized through Rest.CreateHost, since test classes run at once. What the tests must pin down is unchanged in substance: the view mode comes back as 2, exactly one recent template with ObjectID 4 that is also the default for class 1, and the sample application is listed and served. What is new is that each test now leaves the registry as it found it.